In the VC++ x64 detection test, the registry key opened writable to delete the "Version" value is never closed. This leaves a native handle open while the form is reopened and the key is seeded again. I want the test to release that handle so each step runs against a clean registry state.

The test seeds the x64 redistributable key with a Version of v14.40.33810.00 and checks that lblVc64Status shows it. It then calls Registry.LocalMachine.OpenSubKey with write access, deletes "Version" in one chained expression, and drops the returned RegistryKey without disposing it. The handle stays open until the finalizer runs, which is not deterministic. After that the test reopens the form, expects the "✓ Instalado (2015-2022)" fallback, and seeds "Installed" = 0 on the same key. Leaving a writable handle open across those steps is untidy, and it could affect how later writes or cleanup behave. I can't say that for certain without checking how Seed opens keys.

The simplest fix is to wrap the OpenSubKey result in a using block and call DeleteValue inside it. The other option is a helper that mirrors Seed, but a single call site doesn't justify one. OpenSubKey can return null if the key is missing. Seed has just created it, so a null there would mean a real setup failure, and a NullReferenceException is acceptable. The assertions stay as they are. The test still pins down the fallback text when Version is absent.